On BlankPageRemoval, reading ImageCleanupAdvancedSettingsId crashes when nothing is subscribed to GetImageCleanupAdvancedSettings. StoreItems also crashes when there is no current cleanup profile. Both cases should degrade quietly. Without a handler, the id should stay Guid.Empty and be retried on the next read. A missing profile should be skipped like a default one, leaving any earlier stored value as it was. Settings objects used without that wiring should then work instead of throwing.

Today the ImageCleanupAdvancedSettingsId getter calls the static event GetImageCleanupAdvancedSettings directly whenever the cached id is Guid.Empty. With no subscriber, that event is null and the call throws a NullReferenceException. A null profile returned by a handler is already handled by the null-conditional on Id, but a missing handler is not. StoreItems has the same weakness: it reads ImageCleanupAdvancedSettings.IsDefault without a null check. If no profile resolves, which probably happens when the handler returns null and nothing is stored, it throws instead of skipping.

I'll invoke the event with a null-conditional Invoke. This reads the delegate once and yields null when nothing is attached, which then flows through the existing ?.Id ?? Guid.Empty fallback. The id stays empty and the lazy lookup still reruns on the next read. I prefer this to throwing a clearer exception, because a missing handler is a normal state for tests and for lightweight use. In StoreItems I'll require IsDefault to be explicitly false, so both a default and a null profile are skipped and an earlier stored value is kept. The doc comments on the getter and StoreItems need updating to cover these cases.

Tests should pin two things. Without a handler, reading the id returns Guid.Empty while the stored profile is still returned. When the handler yields null, StoreItems runs without error and leaves ImageCleanupAdvancedSettingsStored null.